On level 1, when farm 2's crop ripens before the tutorial has reached step 15, the tutorial jumps ahead anyway, because step 15's Ok button is unlocked regardless of which step is on screen. Ripening should only unlock that Ok while step 15 is actually showing. Otherwise the tutorial stays where it is, so players are not pushed out of order.

Today KashCompletlyFinished waits the plants' growth time, sets state to WaitingToBardasht, and then, for FarmId 2 on scene "1", calls Tutorial.Instance.Level_OnPart_15_dialog2_ActivateButton whenever a Tutorial instance exists. That check is true for the whole level, so a player who plants farm 2 early, for example during step 1, has the step-15 button activated out of sequence. The guard has to ask whether step 15 is the one on screen, not just whether a tutorial exists. GameObject.Find("Tutorial/Level_15") only returns active objects, so it is non-null exactly while that step's panel is shown. That fits the intent better than keeping a step counter in sync from here. Tutorial.Instance is then probably non-null whenever the Level_15 object is found, but that still needs a look.

The test should start level 1, put the sign and seeds on farm 2 plots 1 and 2, wait 30 seconds, and assert that the step is still Level_1 with no errors logged. Step 15's normal unlock path should keep working.